The dictionary helpers on PdfCosDictionary have names that say nothing about what they do. UncheckConfig reads a key as a string with a default, OpenBuilder reads a key as an int with a default, QuotePackage deletes a key, and JoinCommand is the modified flag. Anyone reading the font-subsetting code or the page-tree walkers has to look these up every time, and they are easy to misuse. The code should read plainly, with call sites that state what is done to the dictionary. Behaviour should stay exactly the same.

In this file the font-subsetting walk reads "/Encoding" to decide whether an Identity-H font gets a ToUnicode map. It reads "/BaseFont" to handle the subset tag prefix, and it checks "/Subtype" against "/Form" before recursing into a form's resources through PaneCollection.ViewForm. When the recursion finishes it drops the "/SubsetInProgress" marker and clears the dictionary's modified flag. None of that logic is wrong. The trouble is that the calls doing it are named UncheckConfig, QuotePackage and JoinCommand, which hide the intent.

I will rename the members on PdfCosDictionary to say what they do. UncheckConfig becomes GetKeyValueAsString, OpenBuilder becomes GetKeyValueAsInt, QuotePackage becomes RemoveKey and JoinCommand becomes IsModified. Then I update every caller. I am not adding wrappers or keeping the old names as aliases. Two names for one operation would keep the confusion, and a clean rename lets the compiler find every call site. The arguments and defaults stay as they are, the empty-string and zero defaults included, so missing keys behave as before. The marker is still removed only after the recursion, and IsModified is still set to false in the same place, so edit tracking for these dictionaries does not change.

Other files use these members too. The page-tree walkers use OpenBuilder for "/Count", "/Width" and "/Height", and they remove "/Visited". The font code elsewhere has the same Identity-H check. All of these need the same rename. I still need to search for any remaining callers, for example by reflection or through string lookups. The tests should show that subset fonts still get ToUnicode and the right BaseFont. Nested forms should still be visited. The "/SubsetInProgress" and "/Visited" markers should be gone afterwards, and those dictionaries should no longer be flagged modified.